Two behaviours of the coin acceptor service have no regression tests. First, when Release fails, for example because the device was never claimed, FreezeEvents must stay at the value it had before the call. Second, when a consumer registers a push address whose events endpoint is not yet listening, the service should keep retrying the DataContainedEvent and deliver it exactly once after the endpoint comes up: not lose it, and not send it twice. Both need tests in the backend suite so a later change cannot quietly break them.

The test class already opens sessions against the hosted CoinAcceptor channel through HostFixture. It uses a Fault helper that returns the ErrorCode of a failed call. It also reads the backend's console output through host.Output. Both new tests can build on those pieces. No production code needs to change, only this file and its usings: System.Collections.Concurrent, System.Threading, and an alias for the CoinAcceptorEvents contract namespace so its types do not clash with the CoinAcceptor ones.

The Release case is simple. I open a session and the device, call Release without claiming, and expect NotClaimed. Then GetFreezeEvents must still return false. The likely failure this guards against is a release path that sets FreezeEvents first and then returns early on the error without restoring it. Checking the default false after the fault is enough to catch that. The session is closed in a finally block so a failed assertion does not leak it.

The late-endpoint case is harder because it depends on timing. The natural shortcut is to leave the endpoint closed, sleep for a while, then open it. That is flaky: a fixed sleep either wastes time or opens the endpoint before the first push has failed, and then the test proves nothing about retrying. Instead I count the lines in host.Output that contain both "TorteRo.CoinAcceptor." and "then retry.". These are probably the lines the backend logs when a push fails and is scheduled again. I take the count before appending "20\n" to the CoinAcceptor.in simulator file. I spin until the count goes up, with a 15-second limit and a message saying the push reached the endpoint too early. Only then do I open the ServiceHost. This makes sure at least one attempt really failed.

For the endpoint I use a real ServiceHost at a fixed localhost address with BasicHttpBinding. I pass it a single consumer instance, so it needs InstanceContextMode.Single, and I set ConcurrencyMode.Multiple. The consumer puts each EventID into a BlockingCollection, which lets the test wait with a timeout instead of polling. The other two contract methods, DirectIOEvent and StatusUpdateEvent, just return empty results. The session opens with that address as the push target. Then the device is claimed and enabled, with DataEventEnabled and RealTimeDataEnabled set, and a deposit is started so the simulated coin raises a data event.

The assertions fix the exact outcome. One EventID must arrive within 15 seconds. After that, no second one may arrive within 3 seconds. That catches a retry loop that keeps sending after a successful delivery, or one that sends both the queued and the retried copy. Afterwards the test fixes the deposit and ends it with Repay, so the device is not left mid-deposit for later tests. The finally block closes both the session and the events host. One risk remains: the fixed port may already be in use, and then the host cannot open. I accept that for now.